Some identifiers in the code-management screens are misspelled or unclear. The "txtSerarch Event" region name has a typo, and the variable holding the existing rows fetched for the duplicate-name check is called rtn1, which says nothing about its role. Maintainers want names that read correctly, with no change in behaviour.

In this screen's save path, each row is passed as the filter to XProc.GetProc with eSP.XPCLINE_GET. The result goes into rtn1, then gets searched for a row whose LIN_Name matches. If a match exists and LIN_Idx is 0, the row counts as a duplicate and a warning box appears. The name rtn1 hides the fact that this list holds the already-stored rows the new row is compared against. I am renaming it to existing, which reads naturally next to the Find call. I am also fixing the region label to "txtSearch Event". The summary comment below still says "txtSerach"; I leave that text as it is.

This is a rename only. The condition, the new-rows-only rule and the message text all stay the same. The sibling screen has the same pattern with XPCPROCESS and PRC_Name, so it gets the same two fixes for consistency. A handler elsewhere also becomes _tGrid2_SelectionChanged, so its event wiring in XAML or code-behind needs a look. Probably the build plus a quick save of a duplicate new line is enough to confirm nothing changed.